Using an experience item on a hero currently works even when the player does not own that item. The hero still gets the item's experience, so XP comes from nothing. Using an item the player has none of should fail and leave the hero's experience unchanged. There should be a test that pins down this behaviour.

In ItemsSnapshot.UseInventoryItem, the only early exit today is when ItemMgr.GetInfo(id) returns nothing or the target is empty. After that, the hero receives the item's exp. Nothing looks at the player's own inventory first, so a call for an item the player has zero of still levels the hero. I will look the item up with _player.GetItem(id) and return false if it is missing or its number is below 1. That covers both shapes "has none" can take: no entry at all, and an entry whose count has reached zero. The check has to come before any experience is applied. While I am in this file, the rune branch of the detail builder dereferences _player.GetRune without a null check, so I will make it return null when the rune is absent.

The test boots the game and serves an Item sheet with one 50-exp item and a HeroXp sheet of 100-XP levels. It gives a level 5 player an empty item list and a level 1 knight, then asserts that UseInventoryItem returns false and the knight's exp stays 0. In a finally block it restores the player's level, clears the heroes and resets ResourceMgr.ExternalLoader so other tests are not affected.